Enumerating a TestResults collection returns the wrong records, or fails, when its keys no longer start at 0, for example once the lowest entries have gone. A second foreach over the same collection also does not start from the beginning. Each enumeration should walk every record from the lowest key upward.

Today Current returns Table[mPosition], so it treats the enumeration position as the key itself. That only works while the keys run from 0. Once the table holds a contiguous range that starts higher, the lookup misses or returns a different record. GetEnumerator also just returns this without resetting, so a later foreach resumes from wherever the last one stopped. Merge works around that by calling Reset after it enumerates the source.

Because the keys are contiguous and end at mIndexCurrentMax, the lowest key is mIndexCurrentMax - Table.Count + 1. I will offset mPosition from that value, which avoids sorting Keys or writing a separate enumerator class. I will also call Reset() inside GetEnumerator so every foreach starts fresh. The explicit Reset in Merge then becomes redundant but harmless. The contiguity assumption stays, and I will update the Merge comment to say "lowest" instead of 0.

A test should enumerate a table whose keys start above 0 and check that the records come back in order. It should then enumerate the same table again and get the same sequence, and an empty table should yield nothing.